XPathHelper's resolver currently hands out namespace prefixes with a colon already on them, which is not how a standard IXmlNamespaceResolver behaves. I want it to return plain prefixes like any XmlNamespaceManager. The XPath paths built for topic conditions and message handler prefixes must still come out correct afterwards.

Right now XPathHelper wraps an XmlNamespaceManager subclass whose LookupPrefix appends ":" to any non-empty prefix. It returns empty for the default namespace and null for an unknown one. AddTopicCondition depends on that quirk. It takes the resolver's result for the wsn/b-2 namespace and puts it straight in front of NotificationMessage and Topic. Anyone passing this resolver elsewhere gets a non-standard prefix. So I'm dropping the subclass and using a plain XmlNamespaceManager. Each caller then adds the colon itself.

In AddTopicCondition I append ":" only when the prefix is non-empty. A null resolver, or an unknown or default namespace, still yields the unprefixed names. The other Prefix helper needs the same treatment. A test should cover a document whose root declares a prefix for wsn/b-2, one where it is the default namespace, and a message without a Topic element, which still adds no condition.